The test helpers that pick the sheet type for 2026-12-01 and click a button, then wait for the window to come back after its worker thread, live only in one test class. The finance-voucher tests, including new 用友V8 ones, need the same steps and currently repeat them inline. The steps should be shared on the app host, so every test drives the form the same way a user does.

Today this test class has a private Choose that sets dtp_from, dtp_to and dateTimePicker3 to 2026-12-01. It then switches cbx_sheet to a different value before the requested one, so the selection-changed handling always fires. Its Click presses a button inside Ui.Run, pumps 200 ms, and then pumps in 50 ms steps until btn_close is enabled again or 30 seconds pass. The voucher test does a looser inline version of this. It sets PA directly without the toggle and clicks btn_select and btn__tran back to back in one Ui.Run.

I am moving both helpers onto AppHost, with the same bodies but using Get and Pump, and adding a Convert that chooses the type, ticks cbx_all, selects and converts. I keep the one-line wrappers here instead of rewriting every call site, so this class's tests read the same. The voucher tests then call app.Convert and app.Click. Click returns the dialog texts, so the new 用友V8 tests can assert the success message. The existing tests here should behave unchanged, since the logic is identical.